The RemoteSync simulation compile and download view keeps the simulation download URL under "temp/simulationDownloadUrl" in temporary-scope state. The rest of the MartiniWeb remote views are moving their state access to the global state scope. This view should do the same. The URL written when a compile starts or finishes must be the one DownloadEZSim later reads. Otherwise the download request is built from the wrong value.

Right now this view touches "temp/simulationDownloadUrl" in three places, all through StateType.Temp. Starting a compile clears it to an empty string and sets EnableDownloadEZSim to false, so a stale simulation cannot be downloaded. A successful result stores result.SimulationDownloadUrl there. DownloadEZSim reads it back after FileDialog.ShowDialog and splits it with the regex on "?CompilationId=". The comments say DownloadEZSim deliberately reads from state rather than from the SimulationDownloadUrl property. So the writer and the reader must agree on the scope. If I move only one of them, the read returns whatever the other scope holds, probably nothing. The match groups would then be empty, and the request URL with them.

Elsewhere the sibling views (TeachIr, device population, guided-flow flags, log upload) are switching from Global, Account, Session, Interaction and Page to StateType.GlobalState. I follow that and change all three call sites together. I keep the key string exactly as it is, so other code that may read it probably doesn't break, though any other reader of this key still needs a check for its scope. A test should compile and then call DownloadEZSim, and check that the URL it reads is the compiled one. It should also start a new compile and confirm the stored value is empty again.